Dimension drawing has several defects. When only the end side of a dimension line has a circle anchor, that circle comes out as a tiny dot instead of matching the begin circle. On arc dimensions, the arc end points are placed wrongly at any zoom other than 1, so the extension lines and anchors drift off the arc. Some anchor styles can also crash line and arc drawing with a null reference. Finally, the distance-to-anchor value is stored under the wrong property key. All of these should render and round-trip correctly at every zoom level.

I start with the circle anchor in the anchor-building code. When bSideBegin is set, rect gets its width and height from the begin circle. The bSideEnd branch only moves rect.Location to ptEnd offset by 3*nOffset and then inflates it by 1. The existing comment already admits the flaw: if only the end side is requested, rect is still 0x0, and Inflate(1, 1) produces a 2x2 ellipse. The fix is to set both Width and Height to 6*nOffset in the end branch, which is the same size the location offset assumes. The result no longer depends on whether the begin branch ran, and when both sides are set the end size stays the same as before.

Next is the arc dimension. fRadian already includes the zoom. The current code adds fRadian times the cosine and sine to the integer center and then multiplies the whole sum by m_fZoomScale again. At zoom 1 this makes no difference, which probably explains why it went unnoticed. At any other zoom the center is scaled a second time and the radius is effectively zoomed twice, so ptdimLineBegin and ptdimLineEnd land off dimArc. I will drop the outer multiplication and keep the center as it is. I am assuming nCenterX and nCenterY are already in zoomed coordinates because they come from ptCenter. That matches how dimArc is built, but I want to confirm it before relying on it.

The null handling comes next. SetAnchor returns a GraphicsPath, and both straight-line drawing paths read path.PointCount and call path.Dispose() unconditionally. Some anchor strings probably make SetAnchor return null, and each such case crashes the draw. I considered making SetAnchor always return an empty path. That would force me to audit every return inside it, though, and the callers already tolerate an empty path. Guarding at the two call sites is smaller and more local. I will check for null before both the PointCount test and the Dispose.

The arc routine has the same hazard in a different form. In the branch that draws the arc itself, path can still be null when the code reaches path.Reset(). The line that follows already checks path != null, which shows the author expected this case. I will create a new GraphicsPath when path is null so the arc can still be added to the outline, rather than skipping it. The final path.Dispose() before returning outline also needs a null check, because the anchor branches may leave path null.

The property table writes m_DimToAnchor under "ANCHOR_SIZE". That name does not describe the value, and LONG_SIDE is named after the member it holds. I will rename the key to "DIM_TO_ANCHOR". I still need to check whatever reads this table, such as a property setter or a serializer. If a reader still looks up "ANCHOR_SIZE", it would silently lose the value. Previously saved data may also carry the old key and need a fallback.

Tests should cover the following. An end-only circle anchor should have bounds of 6*nOffset plus the inflate, not 2x2. Arc dimension end points at zoom 2 should lie on dimArc within rounding. Straight and arc dimensions whose anchor style makes SetAnchor return null should draw without throwing. The distance-to-anchor value should survive a write and read back under "DIM_TO_ANCHOR".